Several members of the users/accounts class have misspelled or stuttering names: PageLin, GetAccAccAccs and UpdatePagLen. Callers across the add-in and its tests read awkwardly, and the names are easy to mistype. They should be renamed to clear, correctly spelled names with no change in behaviour.

Today the class exposes a PageLin property that reads Config.Default.MailListCount, and UpdatePagLen writes that same setting in memory until Save is called. GetAccAccAccs returns a copy of the AccList values. What each does is fine. Only the names are wrong. PageLin and UpdatePagLen refer to the same concept under two different misspellings, and GetAccAccAccs repeats itself. I am renaming them to PageLen, UpdatePageLen and GetAccs, which lines them up with each other and with GetAccNames-style naming, and leaving every body exactly as it is.

Since these are plain renames with no compatibility shims, every caller has to change with them. That means the mail list form's page combo box setup, the page-change handler and the request's "rows" field, plus the test setup that clears accounts and the test that sets the page length to 2. I am also fixing similar typos elsewhere in the same pass: OAuthLonginErrorInfo, DownloadMaillAsync and Get_company. The existing tests are enough to pin this down. They need to compile against the new names and still pass unchanged, with the page-length test returning two subjects.